The yes/no data type `DataTak_Nie_P` now lives in the `RalsaDex` namespace instead of `ZenteNor.Model`. The MPK-to-FK conversion form still refers to the old location, so it no longer resolves the type. It should use the relocated type so the project builds again.

Today `MPKdoFK` imports `ZenteNor.Model` and declares the backing field `data_vJest1` and the `vJest1` property with the fully qualified `ZenteNor.Model.DataTak_Nie_P`. The type has moved to `RalsaDex`, so those qualified references point at a type that is probably no longer there. Other programs (`RozKDod`, `DefDodZd`, `SMPK`, the printing and browser screens) are being switched the same way.

I'm replacing the `using ZenteNor.Model` import with `using RalsaDex` and requalifying the field and property types. I keep the explicit qualification rather than relying on the import, to match the file's style. The catch is that some files still use `ZenteNor.Model` tables with full names. I need to check whether anything in this form uses unqualified Model types, such as a table class, that the removed import used to cover. A clean compile is the real test, together with `vJest1` still reporting whether a conversion row exists.